In five places the namespace Geymsluskrá code builds a text block from the rows in altformavail. Each loop copies its foreach variable item2 into a second local, itemx, and then reads the "p" column through that copy. The copy adds nothing. It only makes a reader wonder why it is there, and it repeats the same noise in every one of the five loops. I'd like these loops to read the row directly. The text they produce must stay exactly the same: non-empty "p" values, each followed by a space and a newline.

Right now each of the five loops walks altformavail with `foreach (DataRow item2 in altformavail)` and immediately assigns `DataRow itemx = item2;`. It then checks `string.IsNullOrEmpty(itemx["p"].ToString())`, and when that is false it appends `itemx["p"].ToString() + " " + Environment.NewLine` to `str`. DataRow is a reference type, so itemx is just a second name for the same row object. Nothing in the loop body reassigns either variable, and the foreach variable can't be assigned anyway. So the alias has no effect on behaviour. It is pure clutter, and because the block is copy-pasted, the clutter appears five times.

The smallest change is to drop the alias and use item2 in both the emptiness check and the concatenation, leaving the braces, condition and string building alone. I also considered pulling the whole loop into a shared helper, since the five copies look identical. I'm holding back on that for now. The surrounding context of each copy differs, and consolidating them is a larger refactor with more risk than this cleanup calls for. I also won't turn the string concatenation into a StringBuilder here, because this change is meant to be behaviour-neutral and easy to review.

Edge cases don't change. A DBNull in "p" still turns into an empty string through ToString() and is skipped. A missing "p" column would still throw at the same indexer call. The order of rows and the output format stay exactly as before. Nothing else in the file should depend on itemx, since it is scoped to the loop body, but the compiler will flag any stray use. A test should feed a table whose rows have a mix of empty, DBNull and non-empty "p" values, and check that `str` contains only the non-empty values in order, each followed by " " and Environment.NewLine.